A test in DataSuboryTests compares values in the in-memory DataSet against the database for several tables, including Maturita, StudentExtra, StudentGlobal and Student. Its database read should stop relying on a per-student WHERE filter in SQL. The comparison should still check the same student's value in each table.

The local Stav helper builds a string from pairs of values. For each tuple of table, column and student ID, it takes the value from ds.Tables and the value read through Sql with a query of the form "SELECT column FROM table WHERE StudentID = id", then reads Rows[0][0]. The SQL path filters by StudentID on the server and assumes the first returned row is the right one. I want the database side to be read the same way as the DataSet side. That means filtering the result in memory with DataTable.Select("StudentID = " + id), just as ds.Tables[...] is filtered.

So I query "SELECT StudentID, column FROM table" without a WHERE clause. I call .Select on the returned table with the same filter and take index 1, because StudentID now sits at index 0. This reads the whole table, which is fine for test data sizes. If no row matches, [0] throws just as Rows[0] did. The assertions built on Stav stay the same.